Slot 155's builder module has to support the new slot 155 components, which use the generic state machine, and slot 176, which reuses slot 155's machine on its own config. Today it does neither cleanly. The bare name IGameStateMachine in the module becomes ambiguous once the generic state machine types are in scope. The builder also inserts the auto-spins free-spins sound component by its own type, but the module exposes that component only as AlternativeFreeSpinsBgSoundComponent. The module should build without errors and resolve every component that slot 155 and slot 176 insert.

Right now the module registers RespinsGenericGameStateMachineAdapter<SpinResponse> as IGameStateMachine<SpinResponse> and IRespinsStateMachine<SpinResponse>, using the bare interface name. The new slot 155 components, such as the free-spins animation and jackpot components, take IGameStateMachine from TelmeRia.Core.BaseGame.GenericStateMachine. So that namespace probably ends up in scope next to TelmeRia.Core.BaseGame.GameStateMachine, and the bare name becomes ambiguous. The adapter is meant to fill the older GameStateMachine contract, so I will spell out TelmeRia.Core.BaseGame.GameStateMachine.IGameStateMachine<SpinResponse> in that one registration. An alias would also work, but it would change how every other use in the file reads, and the full name makes the intent obvious. I still need to check whether anything should also resolve the generic IGameStateMachine<SpinResponse>, and whether some other registration provides it.

The module currently registers AutoSpinsFreeSpinsSoundComponent only as AlternativeFreeSpinsBgSoundComponent. The builder is switching its InsertAfter chain from Slot.SlotCommon.AlternativeFreeSpinsBgSoundComponent to Shared.Slot.SlotCommon.AutoSpinsFreeSpinsSoundComponent. That means the bootstrapper will ask for the concrete type, and Autofac resolves a type registered with As<> only as that service, not as itself. So I will register it as its own type. I need to confirm that nothing else still resolves AlternativeFreeSpinsBgSoundComponent for slot 155. I also need to confirm that the FreeSpinsBackgroundChangeOnEnteredComponent now anchored after it still lands where it should.

Slot176BuilderModule derives from this module and only overrides SubGameId. The LoadCustomConfig<Slot137Config>(SubGameId) registration makes it pick up its own config, and everything else is inherited, so these fixes cover slot 176 as well. A test should build the container for both slot 155 and slot 176. It should check that AutoSpinsFreeSpinsSoundComponent and the core IGameStateMachine<SpinResponse> resolve, and that the latter resolves to the same instance as IRespinsStateMachine<SpinResponse> within a lifetime scope.